Forms that can sit in a workspace, such as OneTouchOrder, call the column-layout loader with a workspace path and name, but the save/restore class only accepts the form name, grids, column settings and the MBP flag. Those callers cannot load their saved grid columns. They should load them the same way as any other form.

Today LoadCols takes the form name, two C1FlexGridClassic grids, the column dictionary, the width and colorFont lists by ref, and isLoadMBP. Workspace-aware callers like OneTouchOrder also pass a ref workspace path and a workspace name. No matching overload exists, so those calls fail. Layouts are stored per form only, not per workspace. The workspace arguments therefore cannot pick a different layout.

The simplest correct fix is an overload with the extended signature that forwards to the existing LoadCols and ignores the workspace arguments. The other option is to add per-workspace storage inside the loader. That would invent a storage scheme the saving side does not use, and reads would stop matching writes. The overload leaves pWrkSpcPath untouched even though it is ref, so callers keep whatever they passed. A test should check that both overloads produce identical Columns, width and colorFont for the same form, whatever workspace name or path is given.